The host form's code is awkward to read in a few places. Generic dictionaries are written with the full System.Collections.Generic namespace every time. The verify routine keeps a snake_case local and copies values into temporary variables it never needs. The save-file handler stores the dialog result in a variable only so it can compare it once. I want this tidied into the usual C# style so the verify and web-message paths are easier to follow and review. Behaviour must stay exactly the same: the same verify output file, the same exit codes and the same save responses.

The verify loop polls the WebView up to 40 times, 300 ms apart, with ExecuteScriptAsync. It stores the raw result in script_res and deserializes it into innerJson. It then copies innerJson into lastJson and parses it as a dictionary, checking for a truthy "ready" key. After the loop it builds an output dictionary, assigns it to a pointless result alias and serializes that alias to _verifyOutPath. The web message handler and the save-file branch use fully qualified dictionary types, and they hold the dialog result in dr. None of this is a bug. It is noise, and it makes the data flow harder to see than it needs to be.

I'll add a using for System.Collections.Generic and shorten every Dictionary<string, object> reference. I'll rename script_res to scriptResult to match the camelCase used for the other locals. I'll drop innerJson and write the deserialized string straight into lastJson, which is the value the loop actually carries out for the "dom" entry. I'll drop the result alias and serialize output directly. I'll inline dlg.ShowDialog(this) into the condition. I'm choosing not to restructure further, for example by extracting the polling into a helper or by switching to a collection initializer. The goal is readability with minimal risk, and larger moves would blur what is purely cosmetic.

One edge case to check is the order of assignment. Before, lastJson was set only after innerJson deserialized successfully. After, the deserialized value lands directly in lastJson, and the dictionary parse follows, as before. If the dictionary parse throws, lastJson already holds the same value it would have held before, so the "dom" output is unchanged. If the empty-string check fails, lastJson keeps its previous value, exactly as now. The short-circuit in the save condition is preserved: the dialog is still shown first, and FileName is checked only when the result is OK. Nothing outside these methods should need to change, though I'll probably grep for other fully qualified generic usages in the file so the style is consistent.

A test should pin down that the verify JSON written to _verifyOutPath still has ok, runtimeVersion, isPortable, userDataDir, userDataDirExists and dom with the same values. It should also confirm ExitCode stays 0 when ready and 6 otherwise. For the save flow, it should check that a confirmed dialog still writes the bytes and posts ok with the path.